The LC procedure timer sometimes still runs a queued command after it has been stopped. Overlapping ticks can also run at the same time. On top of that, a staged method update stays pending after it is applied, so later code may apply it again. Ticks should respect the stop, run one at a time, and apply each staged update once.

OnProcessNextLCCommand handles ElapsedEventArgs. It runs ProcessNextLCCommand whenever NextCommandTime <= e.SignalTime, and it never checks whether LCPrucedureTimer is still enabled. A System.Timers tick that is already queued can therefore run after the timer has been stopped. If it fires on a thread-pool thread, it can also overlap with another tick or with the code that swaps in the method. I'll mark the handler MethodImplOptions.Synchronized so ticks serialize, and I'll check LCPrucedureTimer.Enabled along with the time test. Synchronized locks on the instance, so any other synchronized members on this object should probably be checked for contention or deadlock.

In the swap code, Method = ToUpdateMethod leaves ToUpdateMethod set. Whatever tests for a pending update probably keeps seeing one, which can reapply the same method. Clearing it right after the assignment makes each staged method apply once. Tests should cover three things: a tick arriving after the timer is disabled does nothing, concurrent ticks don't interleave, and a staged method is applied only once.